In the FA5xx view model, the save and load calibration point handlers declare a nullable bool `result` on one line and assign the dialog's return value on the next. This is needless noise. The variable should be initialized where it is declared, so the code is tidier and easier to read, with no change in behaviour.

Both handlers follow the same pattern. They declare `bool? result;` with no value, assign it from `ShowDialog()` on the following line, and only then check `result == true`. Nothing happens between the declaration and the assignment, so splitting them gives nothing; it just reads as leftover clutter. I'll merge each into a single initialized declaration, once for `saveCalPoints` and once for `loadCalPoints`. I'm keeping the named variable rather than putting `ShowDialog() == true` straight into the `if`, because that keeps the edit minimal and leaves the dialog result easy to inspect in a debugger.

Nothing else in these methods needs to change. The dialog setup, the `InitialDirectory` handling, and the bodies that run on `true` all stay as they are. The `bool?` type is unchanged too, so a null or false result still skips the save or load. Because behaviour is identical, no new test is needed. A manual check that save and load still respond correctly to OK and Cancel is enough.